The shop code is full of unexplained numbers. Region ids 100 and 200 are compared directly in the accessory-availability rule and in the merchant-name lookup. The 100-slot inventory limit is hard-coded in the buy check. A local variable named `high` in the gold roll actually holds the clamped level. These values should come from their shared definitions and the names should say what they hold, so that a change to a region id or to the slot count does not silently leave this file out of step.

Right now `Available` decides whether an accessory of level 100 or more can be sold by comparing `WorldContent.ParentRegion(zone)` with the bare numbers 100 and 200. `MerchantName` picks "Delibird" for merchant 1 when `zone == 100`. The buy path throws "Inventario lleno (100 espacios)." once `character.items.Count >= 100`, unless the product can stack. All of these duplicate ids and limits that have a meaning elsewhere. If the region table or the inventory size changes, these comparisons will quietly go wrong. I plan to compare against `WorldContent.Karakoram` and `WorldContent.Taklamakan`, and against `PlayerExchange.InventorySlots`. Those names need to exist with the values 100, 200 and 100, or the behaviour shifts, so I have to confirm each of them.

I am keeping the error message text as it is, with its literal 100. Changing user-facing Spanish text is a separate decision, although it now can drift from the constant. That is worth flagging. In the gold roll, `high` is misleading: it is the level clamped to 1..300, and both bounds of `Random.Range` are derived from it. Renaming it to `clampedLevel` keeps the arithmetic identical, including the `+ 1` that makes the upper bound inclusive.

Tests should pin down the existing behaviour. A level-150 accessory is available under Karakoram and under Taklamakan, and a level-250 accessory only under Taklamakan. Merchant 1 is Delibird in zone Karakoram and Kecleon elsewhere. A buy fails at exactly 100 items without a stack and succeeds with one. A level-10 roll stays within 50..100.